In the insert-structure-from-file action, the list of objects that AppendStructureToEditor hands back is held in a variable called just `list`. Several other editor actions also use vague names like `obj`. That makes the insert flow harder to follow when reading or reviewing it. The local should be renamed so it says what it holds, and the behaviour must stay exactly the same.

The action loads a fragment through GetMoleculeFromFile and calls StructureHoverTool.AppendStructureToEditor, which fills an ArrayList and a centre point through out parameters. If that call returns false, the user gets a MsgBoxEx saying the structure is empty. Otherwise the same ArrayList goes to TranslateChemGraphicsObjects, which moves the objects under the mouse, and then to the StructureHoverTool constructor. The name `list` only says what type the variable is, not that it holds the objects just pasted into the editor. I'll call it `pastedObjects`, because that describes what the translate and hover-tool calls work on.

This is a rename of one local, so all three uses have to change together: the out argument, the translate call and the hover-tool constructor. I'll keep the type as System.Collections.ArrayList and leave ptCent alone. Switching to a typed collection would mean changing the signatures of AppendStructureToEditor and TranslateChemGraphicsObjects, which goes beyond a naming cleanup. The same pass renames loop variables in sibling actions, from `obj` to `node`, `selectedNode` or `canvasObject`. No test can tell the difference. The existing insert-structure behaviour, meaning the empty-file message and the pasted objects landing under the cursor, should simply keep passing, and a successful build confirms no reference was missed.